When a saved PHREEQC simulation is reopened from the Simulations tree, its dialog ticks whatever samples are currently selected, not the samples the simulation was built from. Opening a stored S1 run while S2 is selected shows S2 ticked. That is misleading, and the next run would silently use the wrong samples. Reopening a simulation should tick its own samples.

The simulation dialog's constructor already loads the stored simulation data, but it uses it only to pick the thermodynamic database. It reads `GetSimulationData(simulation)?.Database` and then throws the rest away. The sample list is filled elsewhere, probably from the current selection, so an opened simulation inherits whatever is selected now. I want to keep the loaded `PHREEQCSimulation` in a local and use it twice: once for the database box, and once to set the checks on `listSamples`. The samples are not stored directly. Each solution in each step has a `StartId` that equals its sample's id, so I collect those over `StepCount` steps and tick each list item whose `ISample.Id` is in that set. I also untick every item that is not in it, so a stale current selection can't leak through. A new simulation (no stored data) keeps today's behaviour.

The test in this file needs to create a simulation from S1 through the settings dialog. It then changes the sample selection to S2 and opens "S1 run" from the Simulations tree. On the second appearance of the form, it asserts that the ticked items are exactly "S1".